Many of the form test classes, including the panel busbar CU tests, borrow their helpers for opening a tool by its menu name and for answering the report's save dialog from eDPECS_IEE1991FTests. This makes every tool's tests depend on one unrelated test class, so changing or removing that class breaks tests that have nothing to do with it. The wanted outcome is that these helpers are shared test infrastructure, called the same way from every test class, with no test calling another tool's test class for common setup.

Today eDOpenWithInput in the CU busbar tests opens the form by calling eDPECS_IEE1991FTests.eDOpenShown with the menu caption "Panel Busbar Sizing Calculations - CU" and casts the result to eDPanelBusbarCalculationCUF. The report test later calls eDPECS_IEE1991FTests.eDAnswerSaveDialog with a temp .xls path before clicking ReportB. Both are general helpers that happen to live in one tool's test class. The same pattern repeats in the CBIP, AL, busbar trunking, heat load and NGR tests, so they all move together.

I am moving the helpers into a shared place that all test classes can call without qualification, and calling them eDOpenTool and eDAnswerFileDialog. The new dialog name is more general, probably because the helper only has to fill in whatever file dialog appears next, and the same approach may serve open dialogs as well. Calls stay unqualified, so the shared definition has to be reachable from every test class. That could be a module or a common base class. Where exactly it lives, and whether eDPECS_IEE1991FTests keeps thin wrappers or its own copies, still needs a look. The eDPick call into eDPanelBusbarSizingCalculationCBIPFTests is another cross-class reference, but I am leaving it alone for now.

Behaviour must not change. eDOpenTool still has to return the shown form for the given caption so the CType cast works. eDAnswerFileDialog must still arm itself before ReportB.PerformClick, fill in the path and confirm the dialog, because the test then opens the file and reads the "BusbarCU" sheet. The existing tests pinning the saved design rows and the report contents are the check: they should pass unchanged.